Plugins across the project wrap every use of the engine's GUI in an explicit downcast to GenericArmGUI, and sometimes cast the engine itself to GenericArmEngine. This clutters the code and can fail at runtime. Call sites should use the typed accessors directly, with unchanged behaviour.

In this viewer, when no file in engine.XslTemplatesPath starts with the KND header value, the code shows an error through (engine.getGUI() as GenericArmGUI).showErrorMessage. Otherwise, unless the generic viewer handles the file first, it reads the first match and calls showWithSaxon through the same `as` cast. With `as`, a GUI of another type gives null and a NullReferenceException. Sibling plugins use hard casts such as ((GenericArmGUI)engine.getGUI()) and ((GenericArmEngine)engine).getIntSetting. Probably getGUI() now returns GenericArmGUI and the engine exposes the settings methods directly, which makes every cast redundant. I remove the casts rather than wrap them in a helper, because a helper would only hide a conversion the types no longer need.

Nothing else in the method changes. The template lookup, the early return, and the ".saxon" suffix check stay as they are. I still need to confirm the return types of getGUI() and CourierGUI.Instance, and that the remaining plugins compile with the casts gone. A test should show that a missing template still gives the error message with the filename and KND, and that the Saxon path still gets the right flag.